Several spots in the code carry casts that do nothing. The worst is a double `as System.Windows.Controls.RadioButton` on the wave panel radio buttons, but the same pattern appears elsewhere. These add clutter and hide intent. I want them cleaned up so the code reads plainly, with no change in behaviour.

In the view that syncs the wave panel to `m_proInfo.m_horizontalSpecification`, the code takes `wave.RadioPanel.Children[0]` or `Children[2]`, depending on whether the spec is `HorizontalSpecification.Cycle`. It casts that child to `RadioButton` with `as`, then casts the result to `RadioButton` with `as` a second time before setting `IsChecked = true`. The second `as` has no effect, because the value already has that type. I'll drop it and keep a single `as` cast, so the indexes and the null behaviour stay exactly as they are. I'm not turning it into a hard cast or adding a null check, since that would change behaviour and this is meant as a pure cleanup.

The same kind of cleanup goes through other files. Those include an explicit `(Color)` on `Colors.Black`, `(int)` casts on parameters that are already `int`, `(float)` wrappers around `(int)` values passed to `RectangleF`, and `as string` on a `Property` that probably is a string already. Each one needs a check that the source type makes the cast a no-op. No new test should be needed, and the compiled result should match.